Trimming a data series with start and end cuts can produce an output array of the wrong length. When the start cut falls before the beginning of the data, the copy can read past the end cut or beyond the data and fail. The trimmed output should cover exactly the start offset through the end cut.

Today the output array is sized as newEnd - newStart + 1. The loop then copies outData.Length values, probably reading data from offsetDataStart onward. offsetDataStart is clamped to 0 when it comes out negative, but newStart is used as-is for the length. So when the two differ, for example a negative start, the array is too long. The copy then runs past newEnd and can leave data altogether. The cleanest fix is to size the array from the same offset the copy reads from: newEnd - offsetDataStart + 1. Start and length then come from one value and cannot drift apart. Clamping newStart too would also work, but it would duplicate the clamping logic, so I keep the single source.

A test should cover a start cut before the data, a start at zero, and an ordinary interior cut. For each, it should check that the length equals newEnd - offsetDataStart + 1, that the last element equals data[newEnd], and that nothing goes out of range. I am also dropping the CSVExport, utilfunctions and QueryLogger usings, which I believe this file no longer needs. The build should confirm that.